Loading the push update job cache currently accepts whatever object types the cache file names, and rebuilds all of them. The cache should only ever hold push update jobs and the data inside them. Loading should accept exactly those types and fail on anything else. That way a stray or altered cache file cannot make the loader build unrelated objects, and existing caches must still load normally.

The loader reads the bytes at cachePath into a MemoryStream. It then runs a BinaryFormatter over the stream until Position reaches Length. The formatter resolves every type name in the stream by itself, so any serializable type the file mentions gets built. Switching to another serialization format would orphan every cache already on disk. So I keep BinaryFormatter and give it a SerializationBinder.

The binder resolves the name with Type.GetType(typeName + ", " + assemblyName, false). It throws a SerializationException when the type is unknown or falls outside an allowlist. The allowlist checks arrays and List<> generics by recursing into their element type. It admits primitives, string, DateTime and Guid. From the assembly that defines PushUpdateJob, it admits only enums, PushUpdateJob, PushInformation, and anything assignable to Update or FileInformation, so update and file-info subclasses still load.

Every other generic is refused. I still need to check the fields of these classes for a Dictionary, a Nullable or some other framework type the list would miss. I also need to check how the surrounding load code handles the exception, so that a rejected file fails the load cleanly. A test should round-trip a saved cache containing derived Update and FileInformation objects and their lists. A second test should show that a stream naming an outside type fails the load.